The spawn and timing scripts are full of redundant casts: results of Instantiate are cast to Transform, and ints are cast to float before being added to Time.time. This noise makes the scripts harder to read. They should read cleanly and behave exactly as before.

In floristmanager the witch spawn casts the result of UnityEngine.Object.Instantiate to Transform before assigning it to pref. RestartDelay builds timetobreak as (int)(Time.time + (float)nexttimebreak). Neither cast does anything. If prefabwitch is declared as a Transform, which I still need to confirm, the generic Instantiate overload already returns a Transform. C# also promotes an int to float when it is added to a float. The plan is to drop both casts and keep the outer (int) truncation. That truncation changes the value, so it has to stay, and timetobreak comes out identical.

The same cleanup applies to the other spawners and timers: florist, testeffects, bearmanager, villager, GroundMonster, bloodeffect, witchlast, fadetext and bossofthegame's Message checks. Each prefab field whose result is assigned to a Transform has to be typed as Transform, or the code will not compile without the cast. The check I need is a clean compile plus an unchanged spawn rotation and break time.